The Analyze method that turns a managed-AP status result XML into a Hashtable of entity lists is hard to read. Its main table is named hashsitems, a channel-list loop uses the names lsit and rse, and the channel parse calls ToString on a value that is already a string. These names say nothing about what they hold, and they slow down anyone reviewing the AP, radio, VAP and SSID filtering logic. I want the local names to describe their contents and the redundant conversion gone, with the returned table, its keys and all behavior exactly as they are now.

Analyze builds one Hashtable and fills it section by section under the keys wsManagedAPStatusEntry, wsManagedAPRadioStatusEntry, wsManagedAPVAPStatusEntry, WirelessSSIDInfoEntityList and wsAPProfileEntry. Later sections read back from the same table. The radio section filters its rows against the AP list, the VAP section filters against the radio list, and the SSID section iterates both. The variable behind all of this is called hashsitems, which is a misspelled description of its type, not of what it holds. It is the most-used local in the method, so a better name pays off on every read.

I'm renaming it entriesByTable. The keys are the SNMP-style table or entry names, and the values are the entity lists parsed from them, so the name says "look up entries by table name". I considered using something tied to the return type, but the type is already visible in the declaration, and the name should describe the lookup instead. Every use has to change together: the declaration, each Add, the lookups inside the radio and VAP filters, the two lookups in the SSID loop, the ContainsKey and is-checks in the supported-channels step, and the final return. If one is missed, the build breaks, so the compiler will catch any I miss.

In the supported-channels step, lsit holds the rows from entityList that match a radio by MAC and RadioInterface, and rse is one of those rows. I'll call them radioStatuses and radioStatus. The outer loop variable e stays as it is. The lambda inside FindAll uses o, and the new names don't clash with either, so capture behavior in the closure is unchanged.

The one non-rename edit is the int.TryParse call on the wsManagedAPRadioChannel attribute. XAttribute.Value is already a string, so calling ToString on it only returns the same string. Dropping the call changes nothing. A missing attribute would still hit the same access on Value, and a non-numeric channel still leaves RadioChannel at its default, as the comment next to it says. I'm deliberately not adding null checks or reworking the Where clause in the SSID loop, which the comments already note throws when an attribute is missing. This change is about names, and changing what throws would be a behavior change that callers might notice.

The Hashtable's keys must stay byte-for-byte identical, because callers check for each key before reading, as the comment near the top of the method says. I'm only renaming the C# local, not any string literal. The other similar cleanups across the sensor and profile code, such as jtem, ssensor, is2, model1 and node1, are separate renames in their own files and don't interact with this method.

No new test is strictly required for a rename, but an existing or quick characterization test is still worth having. It would feed a sample result XML containing AP, radio, VAP, profile VAP and supported-channel sections, and assert four things: which keys are present, that radios of APs not in the AP list are dropped, that VAP rows follow the radio filter, and that SupportedChannels joins rows as in "1,6,11" with no trailing comma. A second case should leave out an optional section and confirm its key is absent. A third should use a non-numeric channel and confirm that no exception is thrown and RadioChannel keeps its default. Each of these should give the same result before and after the change.